The dialog that opens when a query that other items depend on is about to be deleted lists those dependencies in a tree grouped by category. It only shows them, though. Its "delete selected" and "delete all" buttons do nothing, so the user has no way to clear the dependencies from the dialog itself. Make the buttons work. One should delete the selected item, or every item in a selected category. The other should delete everything listed. Deleted entries should disappear from the tree, and any failure should be reported to the user.

DeleteQueryForm builds a tree with one node per category. Each category has child nodes for the dependent records, and the tree is expanded so all of them are visible. buttonDeleteSelected and buttonDeleteAll have no handlers, so clicking them does nothing. Leaf nodes probably carry an IQueryDependency in their Tag, and that type exposes Delete(). Category nodes carry no dependency. I'll attach the Click handlers in the constructor, after InitializeComponent, rather than in the designer file. Both buttons will go through one recursive helper. The helper first deletes the node's children, working over a snapshot list because the nodes remove themselves while it runs. It then calls Delete on the node's own dependency if it has one. Finally it removes the node if it has no children left. This way a category disappears once it is empty, and a category that started empty also goes when it is picked.

Each node's work sits inside its own try/catch that passes the exception to Messaging.LogAndShowErrorMessage. A failure on one record then shows an error and leaves that node, and its parent category, in the tree, while the records next to it still get deleted. "Delete all" runs the helper over a snapshot of the root nodes. If nothing is selected, "delete selected" does nothing. A test should check that selecting a category deletes every record in it and removes the category. It should check that "delete all" leaves the tree empty. It should also check that a record whose Delete throws stays in the tree with its parent and that an error is shown.